The generated hook code for Dissonance does not resolve its types reliably. In the On.Dissonance hooks for DissonanceComms.Net_PlayerJoined, and in several IL-side hooks, parameter types such as CodecSettings are written by bare name. That name can bind to the wrong type or fail to bind at all. When it does, the delegate signatures are wrong and the reflection lookup used to attach the hook misses the method. Hook signatures and method lookups should always refer to the actual Dissonance types, whatever else is in scope.

In the On.Dissonance file, the Net_PlayerJoined event's add and remove accessors look up the method with GetMethod. They pass a parameter array of typeof(string) and a bare typeof(CodecSettings). The orig_Net_PlayerJoined and hook_Net_PlayerJoined delegates also declare their codecSettings parameter as plain CodecSettings. This code lives in namespace On.Dissonance, and the file already writes global::Dissonance.DissonanceComms to get past the nested On.Dissonance.DissonanceComms class. An unqualified CodecSettings therefore probably resolves through the surrounding On.Dissonance namespace or a using directive, not to Dissonance.CodecSettings. That risks a wrong or ambiguous binding, a compile error, or a GetMethod that returns null.

The fix is to fully qualify the type as global::Dissonance.CodecSettings. That matches the convention the file already uses for DissonanceComms. Adding a using alias is the other option, but it is more fragile: the next generated hook type that shares a name would bring the same shadowing back. The four spots that name the type have to change together, namely the add and remove lookups and both delegates, or the delegate shape stops agreeing with the method being hooked. Other hook files have the same bare names, including CodecSettings in the PacketWriter IL hooks, CodecSettingsLoader, RoomChannels and PlayerChannels in capture, and SessionContext in playback. They get the same qualification.

A test should attach and detach a hook on Net_PlayerJoined and confirm that GetMethod finds the (string, CodecSettings) overload, so the hook runs and is removed cleanly.